Several controller actions create a Database1Entities2 context and never dispose of it. Examples are the username availability check and the customer signup post. Each request leaves a context and its database connection to the garbage collector, and this can exhaust pooled connections under load. These actions should release their context as soon as they finish, and their behaviour should not change.

In this controller, CheckUserName news up a Database1Entities2 to run an Any query on Customers against Request["Username"] and then returns a JSON true or false. The signup post does the same thing to Add a Customer and SaveChanges before it redirects to Login. Neither path disposes of the context, so connections and change-tracking state stay alive until finalization. Other controllers have the same pattern in UpdateCustomerProfile1 and the product delete action, and I'll fix them all the same way.

I'm wrapping each context in a using block rather than holding a controller-level context disposed in Dispose(). That keeps every action self-contained and matches how the code already creates one context per action. Returning from inside the using is fine because the query and SaveChanges run to completion first. The JSON result holds only a bool, and a view result with no model needs nothing from the context. A test should confirm that CheckUserName still returns true for an existing username and false otherwise, and that a valid signup still saves the customer and redirects to Login.